The two editor-opening methods in DialogService use local variable names that don't describe what they hold. ShowMergeEditor calls its MergeEditorView "révisionView", a leftover name with an accented character. ShowSpreadSheetEditor calls its view the vague "editorview". This makes the code harder to read and search. The variables should be renamed to match the views they hold. What the dialogs do, and the order they do it in, should stay exactly the same.

Both methods work the same way. They create the view and wrap it in a DXWindow as Content. They show the window, then cast the view's DataContext to the matching view model (MergeEditorViewModel or SpreadsheetEditorViewModel) and call LoadItem with the id. Only after that do they copy the view model's Title onto the window, so the title reflects the loaded item. The only problem is naming. "révisionView" suggests a revision view and carries a non-ASCII character. "editorview" is not cased consistently and does not say which editor it is. I'll rename them to mergeEditorView and spreadsheetEditorView, following the type names.

This is a purely local rename, so nothing outside these methods refers to these variables. I'll deliberately keep every statement in place, including showing the window before LoadItem and setting Title afterwards. The existing comments explain that ordering, and reordering it would change behaviour. I also won't tidy the repeated "as" casts into a single local, to keep this a rename only. That leaves a null DataContext causing a NullReferenceException, as it does now. This fits a wider naming cleanup in the project. No new test is needed, but a build plus opening each editor once should confirm the window appears and then takes the loaded item's title.